The edge-detection code for indexed triangular meshes in the GalmeRel namespace has misspelled and unclear local and private names. A private helper is named "ConstructCommonVerxes…", there are locals named "commontIndex" and "commontPosition", a flag called "find" that actually records whether a match was found, and a converted index array called "indexes2". These names make the matching logic harder to read and search. I want them renamed to correctly spelled, descriptive names with behaviour left exactly as it is. The public API must not change.

The ushort overload of DetectForIndexedTriangularMesh copies the indexes into an int array and forwards to the int overload. The int overload loops over each triangle and its three sides. For every side it first looks for an existing group whose edge has the same pair of vertex indexes. If none matches, it compares positions within PointEqualityEpsilon against groups whose first entry is a side. If that also fails, it opens a new group. A boolean tracks whether a match has happened so far. Later code compares each vertex of a triangle with the vertexes of another triangle, first by index and then by epsilon-equal position. A private helper turns an edge info into its common vertexes and throws ArgumentOutOfRangeException when the flags are combined.

None of this is wrong in behaviour. The problem is readability. "ConstructCommonVerxesFromTrianglePrimitiveEdgeInfo" has a typo, so anyone searching for "Vertexes" misses it. "commontIndex" and "commontPosition" are misspellings of "common". "find" reads like a verb or a command, not a state, so "if (!find)" is awkward; "found" says what the flag means. "indexes2" says nothing about why the second array exists. Its whole purpose is the widening to int, so "intIndexes" is the right name.

I am keeping this as pure renaming. I could tidy the triple nesting or pull the index-match and position-match searches into separate methods, but that would mix a behaviour-sensitive refactor into a change meant to be risk-free. The order of the two searches and the early breaks decide which group an edge joins, so I don't want to touch them here. I'm also keeping "Vertexes" rather than "Vertices", because the rest of the file already uses "vertexes" in parameter names, and consistency beats dictionary correctness.

Scope matters. The helper is private, so its only callers should be inside this class. There is one call site in the position-fallback loop, and I rename the definition and that call together. I should still search the project for the old name in case something reaches it by reflection or string, though that is unlikely. The locals are confined to their blocks. The "found" flag is assigned in both search branches and read in two checks, and every occurrence has to change together or the compiler will complain. That makes a compile a good check that nothing was missed. Public signatures, including both DetectForIndexedTriangularMesh overloads, stay unchanged, so callers are unaffected.

One edge case to keep in mind: the ushort-to-int copy loop must still copy every element. Renaming the target array must not change the loop bounds, which stay on indexes.Length.

Tests only need to show that behaviour is unchanged. I would run the existing tests for this detector if there are any. Otherwise I would add a small one: two triangles sharing an edge by index, two triangles sharing an edge only by epsilon-equal positions, and a lone triangle. The test should check that the returned TriangularMeshEdgeKind arrays match what the code produced before the rename, and that the ushort and int overloads give identical results for the same input.